Restarting TellaLio from the tray icon is unreliable. If the user declines the elevation prompt for stopping or starting the service, the tray app throws instead of leaving the service alone. Also, after a restart the tray app sometimes closes by itself. The old service process is still shutting down when the new one is started, and its exit gets mistaken for the new service ending. A declined prompt should be harmless, and a restart should leave the tray app running alongside the fresh service.

Right now KillTellaLio and StartTellaLio each call Process.Start on sc.exe with the "runas" verb and UseShellExecute. When the user cancels the elevation dialog, Process.Start throws a Win32Exception. Nothing catches it, so it escapes from the tray menu handler. Restart has a second problem. It calls KillTellaLio, sleeps a fixed 1000 ms, then starts the service. But sc.exe returns as soon as the stop has been requested, not once the service has exited. If TellaLio takes longer than that second to shut down, the old process is still alive when _restarting goes back to false. The poller then probably treats it as the new host, sees it end, and closes the app.

My plan is to catch Win32Exception in both helpers and treat it as "nothing happened". I'll have KillTellaLio return the Process, or null when the prompt is declined, so Restart can wait on it. A fixed longer sleep would only shrink the race, so I'm not doing that. Restart will wait for sc.exe to exit. Only if its ExitCode is 0, meaning the stop was accepted, will it poll Process.GetProcessesByName("TellaLio.6.Service") every 100 ms until that list is empty; either way it then starts the service. Checking the exit code keeps Restart from looping forever when the stop failed or the service was never running. Using the null-conditional on stop means a declined prompt skips the wait entirely. I still need to confirm the process name matches what the service host actually runs as.

The wait has no upper bound, and it blocks the UI thread while the service shuts down. That is acceptable for now, but a hung service would freeze the tray menu. Tests should cover four things: a declined prompt in stop and in start doesn't throw, Restart with a declined stop doesn't hang, and the app stays open after a slow service shutdown.